Under Mono, the web client's requests to the server over the TLS connection stall, and registration can fail. The client should send requests reliably even while it is listening for server messages. Requests from several threads must reach the server whole, without being interleaved.

SendRequestToServer currently calls BeginWrite on the SslStream and returns at once. Write errors only come back in processAsyncSend, so the debug line reports bytes queued, not bytes delivered. Under Mono, an SslStream's BeginWrite waits for any pending BeginRead to finish. The receive loop keeps a BeginRead open all the time, so a send can hang until the server happens to send something. I'll switch to a synchronous Write. That also lets the existing catch blocks see write failures directly.

Once the write is synchronous, callers on different threads could interleave their bytes. I'll lock on the stream around the Write so each request goes out whole. In the connect callback, the receive loop should probably start only after the registration request is sent, so that the first write doesn't compete with a pending read. Separately, the receive side should handle several messages arriving in one read, since replies can now come back-to-back. A test should connect, register as MobileView, and receive the alarms.